When I search for the GOOSE datasets an IED subscribes to, any subscription whose dataset name matches one already found under a different publisher gets dropped. Two publishing IEDs often use the same dataset name, so only the first publisher's dataset is searched and the rest are missed. Every subscribing control should be collected even when dataset names repeat across publishers, so the results list every dataset the IED actually receives.

Right now dsetstr_lnnode is keyed only by the datSet string of the parent tGSEControl, and the value is the node three levels above the subscriber entry. The guard in the traversal calls ContainsKey on that string alone. So once "DS1" from publisher A is stored, a matching subscription to "DS1" on publisher B fails the check and is never added. The later loop then walks only A's subtree for that name. The dataset name alone is not unique, but the pair of name and publisher node is.

I'll key the table by a KeyValuePair<string, TreeNode> of the datSet and thisnode.Parent.Parent.Parent, and use that same pair in the ContainsKey guard. Because KeyValuePair is a struct, its equality should compare the string by value and the TreeNode by reference, so a duplicate entry for the same publisher is still skipped. In the consuming foreach, Inset_pub_dtset currently takes tmp.Key.ToString(), which with the new key would no longer be the bare name. So it has to cast the key back to KeyValuePair<string, TreeNode> and take its Key. The value stays the tree node, so the TraverseforControlWithIEDNameDtSet call is unchanged. A test should have two publishers sharing a dataset name, both subscribed by the same IED, and check that both datasets are found and that a repeated subscription under one publisher is recorded only once.